When a user is assigned to an authority at another location, the rule that the first assignment must be the default seems to follow the caller's location, not the assignment's. The rule should hold per location of the assignment, whatever the caller's location, and tests should cover it.

The existing J4 test only exercises location 1, the caller's own location. It checks that a first non-default assignment is rejected with "default authority", then makes default and non-default assignments there. Nothing covers assignments at another location. I suspect the server counts the user's existing assignments using the caller's location rather than the LocationCode on the SecurityUserAuthorityDto. If so, a non-default assignment at location 2 would be rejected even after a default one exists there, because the count at location 1 is still empty. The fix belongs in the server check, which should scope the "first must be default" rule to the assignment's own location. I still need to find where that check lives.

For the test, I seed two authorities at location 2 with Seed.Authority. I assign user 3 to the first as default and to the second with isDefault false, all at location 2, and I do this before the location 1 assignments. The second call must be accepted, which pins that the rule follows the assignment's location. The later location 1 assignments of the same user must still behave as before. I also reword the summary to say the rule holds whatever the caller's location.